The 3x3 minor and 4x4 determinant helpers in Module1 are hard to read. Every element offset is wrapped in nested checked/unchecked blocks, and the determinant goes through a checked float conversion and then a redundant float-to-double-to-float round trip before it lands in a temporary. These wrappers suggest overflow protection that does not exist and hide the actual cofactor arithmetic. I want both helpers rewritten as plain, direct expressions. Their results must stay bit-for-bit the same, including rounding the double-precision products to float only once, so that callers such as the adjoint and inverse code see no change.

Minor reads nine elements of a row-major 4x4 float matrix. Each element sits at byte offset (r*4 + c)*4 from m. It forms the 3x3 cofactor expansion with the factors widened to double and casts the sum to float once. Det expands along row 0 using four calls to Minor with alternating signs. Both store the value in a local called result and then return it.

The noise comes from wrappers that change nothing. Each offset is written as checked(unchecked(...)). The inner unchecked governs the integer multiply and add. The outer checked then wraps an expression that has no operator of its own left to check. In Det, the outer checked surrounds a cast from double to float. In C#, a floating-point narrowing never throws, even in a checked context: it rounds, or becomes infinity or NaN. So that checked is inert too. The extra (float)(double) around it converts a value that is already a float to double and back, which is exact and does nothing. The effect is that a reader sees apparent overflow guards and wonders whether the determinant can throw, when it cannot.

I plan to strip the wrappers and return each expression directly. I will not replace them with explicit unchecked blocks. The index arithmetic only ever involves row and column numbers 0 through 3, so the largest offset is (3*4 + 3)*4. That fits in an int under any overflow setting, and whether the project builds with overflow checking on or off makes no practical difference. Adding (nint)m plus that small offset is ordinary pointer arithmetic that will not wrap for a valid matrix pointer. Keeping any checked or unchecked marker would only bring back the confusion I want to remove.

The numeric behavior has to stay exactly as it is. In Minor, the first factor of each term is still a bare float. It multiplies a double parenthesized difference, so it is promoted to double, and the whole sum is rounded to float once by the outer cast. In Det, each Minor result is already a float and is widened back to double. The four products are summed in double and rounded to float once. Removing the float/double round trip leaves this unchanged because that round trip was exact. Singular matrices still give 0 where they did before. Non-finite inputs still propagate as NaN or infinity and do not raise an exception.

The signatures of Minor and Det stay the same, so callers need no edits. Adjoint probably calls Minor for each cofactor, and an inverse routine probably checks Det against zero. I still want to look over those call sites to make sure none of them leaned on an exception from these helpers. Given the language rules, none could actually have received one.

A test should pin the results bit-for-bit and not just approximately. The identity matrix should give a determinant of exactly 1. A matrix with two equal rows should give exactly 0. A few fixed matrices with non-trivial values should give the exact float bit patterns the current code produces, for both Det and individual Minor calls with varied row and column triples, including ones that skip column 0 and ones that skip column 3. One case with a NaN element should confirm the result is NaN and that nothing throws.